When a processor gets new label info, it subscribes to the new label collection's change event but never unsubscribes from the previous one. During teardown it clears the shared collection instead of detaching. This causes stale callbacks and wipes labels other consumers still rely on. It should only react to the current collection and leave the collection's contents alone.

When an info event with InfoTypes.LabelInfo arrives, the handler replaces _labelCollection with e.Info cast to LabelCollection and hooks _LabelsChanged onto it. Any collection it held before stays subscribed. Every later label change on that old collection still runs our handler, and the old collection keeps a reference to this processor. Later, in the teardown branch, the code calls _labelCollection.Clear(). That empties a collection this processor does not own, and it leaves our handler attached anyway.

The fix is to unsubscribe _LabelsChanged from the existing collection, after a null check, before reassigning it. In the teardown path, the Clear() call becomes the same unsubscribe. Clearing was the wrong tool there, since the data belongs to whoever published the info. I keep the existing null check on _labelCollection. Tests should pin down two things. After a second LabelInfo arrives, changes to the first collection no longer reach the handler. After teardown, the collection keeps its labels.